The PTZ "open menu" and "close menu" commands come out malformed. Their fields sit one byte too late, and byte 2 keeps whatever the previous command left there, so the camera may ignore them or misread them. Both commands should produce a fixed, correct frame no matter what was sent before.

Today the Open and Close branches call FillCommand, then write 0x00, the function byte (0x1A or 0x1B), 0x00 and 0x00 into data[3] through data[6], and then call SetCheckNum. The existing comment admits that byte 2 is never rewritten, so it carries over from the last command. The function code also lands in byte 4 instead of byte 3. The whole payload is shifted one position to the right. The fix is to write bytes 2 through 5 as 0x00, function code, 0x00, 0x00 and stop touching byte 6, which SetCheckNum probably owns as the checksum. I'm not patching only byte 2 on its own, because that would still leave the function code in the wrong slot.

I still need to check that the cursor and other MenuSubFunction branches use the same 2–5 layout, and that SetCheckNum sums the bytes I expect. A test should send a command that leaves byte 2 non-zero, then build Open and Close. It should check that byte 2 is 0, byte 3 is 0x1A or 0x1B, bytes 4 and 5 are 0, and the checksum matches.